The UFO sprite's layer depth and origin are hardcoded as magic numbers where it is created, unlike values kept in shared sprite settings. That makes draw order and origin hard to tune and keep consistent. I want them drawn from the project's shared sprite configuration instead.

Right now, after the UFO sprite is built, its LayerDepth is set to the literal 0.71f and its origin X and Y to literal 0. These numbers sit in the middle of setup code, so anyone adjusting draw ordering between sprites has to hunt for them. The project already seems to keep shared sprite values in SpriteConstants and SpriteOrigins, so I'll point the UFO at SpriteConstants.ufoLayerDepth and SpriteOrigins.ox_ufo and oy_ufo rather than invent a new home. The surrounding constructor arguments, such as size, frame range and speed, stay as they are; I'm only touching these three assignments.

Behaviour should not change. That holds only if those fields hold 0.71f, 0 and 0, so I still need to check their declarations and add them if missing, since no other file changes with this. A quick test or visual check should confirm the UFO still draws at the same depth relative to other sprites and anchors at its top-left corner.